A challenge run sets the current stage to its challenge number, so code that reads the current stage treats challenge N as if it were story stage N. Challenge runs should keep the title as their stage while still spawning, clearing and unlocking from their own challenge's placements.

When OverlayTimer reaches 1 on the title, and again on the restart path that resets MenuMode and unpauses, the CHALLENGE case sets MainGame2.CurrentStage to (LevelId)this.Level. That cast is what lets the challenge's placements be found, because Spawner.Update, IsStageCleared, IsChallengeCleared and the editor's seek all index PlaceDataList by (int)CurrentStage. The side effect is that the challenge number also becomes the stage identity, so any other logic keyed on CurrentStage probably sees a story stage that is not being played.

I'll have both assignments set LevelId.TITLE. The placement lookup moves behind a single PlaceListIndex property that returns ScreenComponent.Level in the CHALLENGE group and the current stage otherwise. I prefer that to scattering group checks at every PlaceDataList index. The editor has to set ScreenComponent.Level from SelectedStage when it starts a challenge, because its lookup now goes through PlaceListIndex too. Tests should check that CurrentStage stays TITLE during a challenge, and that each shipped challenge, run in turn, clears and unlocks the next, with the last one capping the unlock.